The fade timings in AreaContainer read the zoom duration from the world-map UI class, through UIWorldmap.ZoomTime. That ties a small per-area widget to the whole map screen just to get one timing value. The zoom duration should instead come from a shared world-map utility location that other pieces can also read, so the area overlays stay in step with the camera zoom without depending on the map UI class. How the fades look must not change: the same lengths, delays and start and end alpha values, and the same callback when zooming out.

Today AreaContainer works out every fade from UIWorldmap.ZoomTime. When zooming in, the branch shown fades _imgAreaSelect and _imgAreaTxtBg from 1.0 to 0.0. If the area is not unlocked it also fades _imgLock and _imgLockBg. Each fade lasts ZoomTime*0.8 and starts after a quarter of that length, as the comment says. ZoomOut does the reverse, from 0.0 to 1.0, on _imgAreaTxtBg and the lock images. The _imgAreaTxtBg fade carries a delegate that calls _map.ChangeAreaMode() when it ends. The only thing I want to change is where the duration comes from. That value now lives in WorldMap.Util as ZoomDuration, so the widget no longer has to reach into the UI class.

The simplest fix is to swap the source of the duration in every call. I could cache the value in a local or a field inside AreaContainer. But a cached field could go stale if the duration ever becomes adjustable, and a local would only tidy the expressions, which is a separate job. I'll keep the 0.8 and 0.25 factors written inline, exactly as they are, so the arithmetic stays obviously unchanged. The comment about a zoom of 1.0 giving 0.8 seconds of fade after 0.2 seconds still holds.

Other places need to change too. WorldMap.Util must expose ZoomDuration with the same value ZoomTime had. UIWorldmap's own zoom tween should read that same value, or the camera and the overlays will drift apart. I still need to check whether anything else uses UIWorldmap.ZoomTime before I remove it or turn it into a forwarder. If a static class named Util sits in a WorldMap namespace, I also need to check that the name resolves inside AreaContainer.

For the edge cases, every fade call has to switch over. If one is missed, the lock images would fade on a different schedule from the text background. In ZoomOut, the ChangeAreaMode callback hangs on the _imgAreaTxtBg fade, so its timing decides when the area mode switches. A test should check that the fade length is 0.8 times WorldMap.Util.ZoomDuration and the delay is a quarter of that. It should cover the locked and unlocked cases, and check that ChangeAreaMode fires once when zoom-out finishes.